The Windows Forms tests for the archive properties pages are unreliable under Mono. They run on whatever thread xunit picks, but Mono's Windows Forms fully serve only the first thread that uses them in a domain. Other test classes use Windows Forms too. So these tests can hang or miss their dialogs depending on order. The tier-3 device test also starts a timer that stops only when the device selection dialog appears, so a failed run can leave it ticking into later tests. All GUI tests should run reliably in any order, and no test should leave anything active afterwards.

Today every test here is a plain [Fact] or [Theory], so its constructor, body and Dispose run on a thread of xunit's choosing. Job3 builds a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler looks in Application.OpenForms for a form whose type is named DeviceSelectionDialog. If it finds one, it stops the timer, records the title, clicks the "Tape Library" item and presses OK. The timer is started right before ClickAdd on the first StorageDeviceRow of panel_Tier31. It is stopped only inside the handler and is never disposed. If the dialog never shows, the timer keeps running.

The cause is Mono's X11 driver. The thread that first uses Windows Forms gets the hidden parent window's queue, and that is where Application.ExitThread posts WM_QUIT. A Windows Forms timer started on a thread with no message queue yet stays unattached until a window is activated. So tests spread across threads either work or hang depending on which one touched Windows Forms first. The shared GuiThread fixes this: every [GuiFact] or [GuiTheory] test runs whole on one dedicated thread, after the parallel tests. I mark every GUI test in this class that way, the Theory over StorageVaultType and Job2 through Job5 alike. Marking only some would bring the thread split back.

For the dialog answerer I use the shared Answerer in a using block around ClickAdd, with the same 100 ms interval. The timer is then torn down when the click returns, even on failure. HsmRunner and LogCollectorTests get the same treatment, so no hand-made timer is left. Because the handler no longer stops its own timer, it must act only once. It returns early when dialogTitle is already set, as well as when no dialog is open. Otherwise a later tick could click into a dialog that is closing.

The class still implements IDisposable, and its Dispose now runs on the GUI thread too. I still need to check that it sits in a collection of its own with parallelization disabled, as GuiThread asks. The tests should keep asserting that the dialog's title is the product name "Vault Manager", that the single storage device is "Tape Library", and that StorageDeviceChanged fired at least once. They should pass in any order with the other GUI classes.